Several scene builders each carry their own private copy of the helper that creates a named child object under a parent and returns a component on it. The copies have drifted: some accept any component as the parent, others only a Transform, and only some cope with being asked for a bare Transform. That makes scene setup code inconsistent and easy to break when a new screen is built. We want one shared way to create such a child. It should behave the same in every scene, accept either kind of parent, and work when the requested type is Transform.

Right now SceneMain has its own static Child<T>(Component parent, string name). It creates a GameObject with the given name, sets its transform's parent to parent.transform, and returns AddComponent<T>(). SceneMain's Children<T> builds its arrays by calling that helper with the name plus an index. SceneShop has an identical copy. SceneChooseLevel's copy takes a Transform parent instead. SceneChooseMode's copy also takes a Transform, and it returns the child's own transform when T is Transform rather than calling AddComponent. SceneMatch calls Child<Transform> too, so its private helper probably has the same special case, though I still need to check that. Every copy exists only because each static class needed the helper, not because the scenes need different behaviour.

I plan to put a single Child<T> on the Scenes class, which every builder already uses for Common and Root, and delete the private copies. It should take a Component parent, not a Transform. A Transform is itself a Component, so the callers that pass ui.widgetChooseTeam.transform or team.transform still compile. Callers that pass a widget, ui, or ui.dialog directly also work, and parenting through parent.transform gives the same result in both cases. Keeping a Transform-only signature would force casts or .transform at the Component-based call sites in SceneMain and SceneShop.

The Transform case is the edge that matters. Calls like Child<Transform>(..., "UnlockCost") and the Event, Quarter, User and Com panels in SceneMatch cannot go through AddComponent, because a GameObject already has a Transform. So the shared helper must keep the ChooseMode branch that returns child.transform for that type. Apart from that case, it must still add the requested component and return it, because callers depend on fields like ui.dialog.btnYes right away.

In SceneMain I'll keep Children<T> local and point it at the shared helper. Every Child call in the scene builders then becomes Scenes.Child. That includes SceneMatch's team setup, which creates the five Player children, and any other builders that still hold a copy, which I need to look through. A test should check three things. The created object carries exactly the given name, and its parent is the parent's transform whether a widget or a Transform was passed. Asking for Transform returns the new object's transform without error. Children produces the requested count, named with suffixes 0 upward.